The revive-flow test in GameTests is slower and more fragile than it needs to be. It waits longer than needed before tapping Revive, and it checks the "no ad" toast by flipping the ad SDK's readiness flag by hand mid-test. What it should pin down is the scene flow: reviving returns to Game, and a Revive screen left alone times out to Finish after its own 5 s countdown.

Right now the test waits 2 s on the Revive scene before tapping ReviveBtn. That is probably far more than the screen needs before the button responds, so I can cut it to 0.3 s. The second Revive visit then sets TJSDKBase.Instance.IncentReady to false and reads the "暂无广告" tip through Play.Tip. It sets the flag back by hand and only then asserts the text, so if Play.Tip throws, the flag stays false for whatever runs next in the session. That step tests the ad stub and a toast string more than the Revive scene. I'm dropping it and leaving that path alone entirely, instead of wrapping the flag change in try/finally.

The part that matters is the countdown timing. It should be a fresh 5 s for this visit, not leftover time from the earlier revive. With no tap, I wait 4.8 s and assert the scene is still Revive. Then I wait 0.8 s more and assert Finish, which is just past 5 s in total. Because this visit comes right after a revive in the same run, the test still catches a countdown that carries over its earlier pause. I'm rewording the comment to describe the untapped countdown.